The codebase has to build with java.lang.Object and similar imports removed. Unqualified names like System.Object no longer resolve reliably inside the com.renvonix namespaces. In this serializer code, casts to java.lang.Object and a local typed as java.lang.Object tie it to the Java-style type for no reason. It should use the plain C# object type and compile cleanly.

Right now the save path passes part to getColor, getReflectivity and getEdgeColor as (java.lang.Object)part. It also stores workspace.getProperty("Density") in a java.lang.Object local before checking whether it is a java.lang.Double. Other files are dropping their using Object = java.lang.Object aliases and switching to global::System.Object. They also reference ObjectImpl through com.ms.vjsharp.lang. So the project is moving away from naming java.lang.Object directly. This file should follow, and the C# keyword object is the simplest spelling here. It needs no global:: prefix and cannot be captured by a nested namespace named System.

These calls probably behave the same either way, because the argument is an upcast. I still need to check that getColor and its siblings have no overloads that take java.lang.Object as a distinct type, since the new spelling could then pick a different one. The Density fallback to 1.0 when the value is not a java.lang.Double stays as it is. A serialization test should confirm that color, reflectivity, edge color and density round-trip unchanged.